The print form that lays out the four designers' qualification ("Books") text fails to compile, or at best relies on a name that does not mean what the code intends, wherever it cuts a long value to its first 30 characters. The other print forms need similar build clean-ups. The wanted outcome is a form that builds cleanly and still prints each designer's Books value as today: values of 30 characters or fewer on one row, longer values with the first 30 characters on the first row and the rest on the row below.

For each of Designer1Books to Designer4Books the code checks whether Len of the value is over 30. If it is, it takes the first 30 characters with Left, draws them at posx + 60 on the upper row (125.4, 170.1, 210.4, 250.7 style offsets), then takes Mid from position 31 and draws the rest 4 units lower. Otherwise it draws the value on one row. The comments state the intent: there is no third row, so a 70-character value puts 40 on the second row, and a missing value takes the single-line branch because Len of Nothing is 0.

The trouble is the bare name Left. Inside this class it probably binds to the inherited Left position property of the form or control rather than to the Visual Basic string function, so a call with a string and a length does not resolve to the function. Mid and Len have no such member clash, which is why only the Left calls are the problem. The fix I want is the fully qualified Strings.Left at all four sites. I prefer that to adding an import alias or swapping in Substring: Strings.Left keeps the existing Mid/Len style, and unlike Substring it does not throw when the string is shorter than the count. Because the calls sit behind the Len > 30 guard, the value is never Nothing or short there anyway.

Behaviour should be unchanged: exactly 30 characters stays on one line, 31 splits into 30 plus 1, and anything past 60 simply overflows the second row, as before. I should search the rest of this file, and probably the other print forms, for any other unqualified Left or Right that could hit the same clash. Related files get similar compile clean-ups, such as giving PageAttr in PrintForm10 explicit bounds and marking the decimal line offsets there as Single literals.

A test should pin the split: a 30-character value drawn once on the upper row, a 31-character value drawn as 30 then 1, a 70-character value drawn as 30 then 40, and an empty or Nothing value drawn on the single-line path. It should check this for each of the four designer blocks at their row offsets.